The test database only gives a measurement's protocol back when it sits in the Protocol field of the row. The read modules store it in the measurement's protocol file, so tests have to fake that. Asking for a missing measurement ID also returns an empty record instead of "no such measurement", so exporting an unknown ID shows a protocol error. The test database should behave like real storage in both cases.

Today GetMeasurementDetails in the test database returns only the columns of the Measurement row. When no row matches, it returns an empty FieldList. Because of the first, the test helper puts the protocol into the Protocol field and passes string.Empty as Insert's protocol argument. That does not match how the read modules store data. Because of the second, exporting ID "99" gets an empty record rather than a missing one. The export then probably tries to use a protocol that isn't there and reports an error, which is why the test currently expects a single message.

I'll make GetMeasurementDetails return null when the reader finds no row. When the row's Protocol is empty and the protocol file from GetProtocolFileName exists, I'll read that file as UTF-8 into Protocol. I fall back only when the field is empty, so any row that already carries a protocol keeps it. The helper then stores the protocol through Insert's argument, as the read modules do. The missing-ID test should now check that the export returns false, writes no file, and shows no messages. The other callers of GetMeasurementDetails still need a look to confirm they handle null.